When the DI145's data buffer wraps, only the channel that wrote the last value gets the new wrap count. The other channels keep a stale count, so available-scan math can misread their data as lost or not yet there. Every enabled channel should track the current wrap count.

In the DI145 sample loop, `bufferIndex` resets to 0 and `_currentWrapCount` goes up when the index reaches `_DataBuffer.Length`. The copy into the channel's own `_currentWrapCount` happens only inside that branch. So only the channel whose sample caused the wrap is updated, whether it is a `DI145AnalogVoltageIn` or a `DI145DigitalIn`. Every other interleaved channel keeps the old count while its head has moved on. Anything that compares that count with a previous wrap count probably gets it wrong for those channels.

The fix is to move the per-channel assignment out of the wrap branch, so each channel takes the shared count along with every value it writes. I am not adding a loop that pushes the count to all channels at the wrap. Updating per write keeps each channel's count in step with its own head, which only catches up when its next sample lands at the start of the buffer. The non-analog branch still casts to `DI145DigitalIn`, which I leave as it is. The DI149 and DI155 drivers need the same change. A test should enable several channels, read enough scans to wrap the buffer, and check that the interleaved data matches the expected signal for every channel, not only the one that wrapped.